After one Facebook achievement banner has played, the next one fails to appear properly. This happens for "A Pig In A Poke" and "What's Not to Like?". Each banner should slide in normally every time it is earned, whatever banner came before it.

Right now, when a poke or recommend achievement fires, facebookCity sets the head and tail TextMesh texts on achBorder. It then calls achBorder.animation.Play("ShowFBCityAch") and waits for the clip length plus one second. The dismissal of the previous banner probably plays the same clip with a negative speed and then disables the Animation component. If so, the next Play either does nothing because the component is off, or runs the clip backwards. That would explain the broken second banner.

I could change the hide path to restore the state after it finishes. But that coroutine may be interrupted, and other callers could leave the same state behind. So I would rather have every show site put the state back itself: set achBorder.animation.enabled to true and the "ShowFBCityAch" speed to 1 just before Play. I should check the other banner blocks for the same pattern. A test should trigger two achievements in a row and confirm that the second plays forward and becomes visible.